The test that a world filling up before the entry ends the registration builds its own world-1 entry request by hand. It duplicates the form-building and request steps that the registered-boot helper already performs. Tests that need the saved account entered into world 1 should share one definition of that step, so that the two copies cannot drift apart.

Right now BootRegistered boots, builds a WWWForm with world_id "1" and the saved sp_id and passwd, posts it to Server.BaseUrl plus "/login/spworld", and runs the scene until the request finishes. It then resets the PlayerLoop, boots again, asserts that only "Notice" is loaded, clears LoadedScenes and returns the scene. AWorldThatFillsBeforeTheEntryEndsTheRegistration repeats the same form and request inline. It differs only in loading the credentials into a tuple first, and then goes on to delete the saved credentials. If the endpoint or the fields change, there are two places to fix.

I'll split out the entry step as a protected method on the base class, EnterWorldOne, documented as the account's entry into world 1 the way the World scene makes it. BootRegistered calls it and keeps its reboot and Notice assertion. I won't make the other test call BootRegistered, because it needs the state right after the entry, before any reboot. Behaviour must stay identical. The existing tests passing unchanged is the check: the isDone assertion still lives inside the helper.